For clients whose account format combines columns, such as "[a]-[b]", the cost-centre Excel imports (per period and per column) produce a wrong account number. The client's account-number and account-description formats get applied a second time to keys that are already formatted. The account read should be the format applied once, as on import, the same way the cost-centre columns are already handled.

Right now this spot builds rekeningnummer by passing KlantRelatie.OpmaakRekeningnummer to DataUtilities.BepaalWaardeViaOpmaak, and builds rekeningomschrijving the same way with OpmaakRekeningomschrijving. The inputs are grootboekNr, grootboekOmschrijving, kostenplaatscode and kostenplaatsomschrijving, which the comment says were already formatted on import. With a format like "[a]-[b]", the number is already "4000-Lonen" when it arrives. Applying the format again joins it with the description a second time. The cost-centre fields next to it already use the fixed "[C]" and "[D]", which just pass the resolved value through.

The fix is to use "[A]" and "[B]" for the number and the description. That treats all four keys the same way. Another option is to skip BepaalWaardeViaOpmaak for those two fields altogether. I would rather keep the uniform call, because it matches the neighbouring fields and any trimming or handling that the helper does. A format that only names one column, like the default, probably gave the same result before by coincidence, so only multi-column formats are affected.

The same double formatting happens in another connector, at the appGrootboekNr/appGrootboekOmschrijving assignments, so that one needs the same fix and a comment update. A test should run both ExcelAlgemeenPer_xls_Kostenplaatsen and ExcelAlgemeenKol_xls_Kostenplaatsen with OpmaakRekeningnummer "[a]-[b]" and assert that GrootboekNr is exactly "4000-Lonen".